The cell-painting and tooltip-drawing code in the database query form is full of explicit casts that do nothing. Every TextRenderer.DrawText call casts e.Graphics to IDeviceContext, and one FillRectangle call casts a brush variable to Brush. The same kind of no-op cast shows up elsewhere in the solution too: casts to Boolean, to int, and calls to ToString() on values that are probably already strings. This clutter makes the drawing code harder to read and review. I want it cleaned up so the code says only what it means, with rendering output left exactly as it is today.

The painting code in this form draws cell backgrounds and text by hand. When a cell is not selected, the background is filled with backColorBrush through a (Brush) cast. The name portion of a cell, including its underlined overlay, is drawn with TextRenderer.DrawText on e.Graphics cast to IDeviceContext. The tooltip drawing does the same for "Media Type:" and its coloured Blu-ray, HD DVD and DVD fragments, for the "Parent Profile:" and "Parent Profiles:" headings and the indented parent titles, and for the generic "fieldName: value" line. Each of these calls carries the same (IDeviceContext) prefix.

None of these casts changes behaviour. Graphics implements IDeviceContext, so passing e.Graphics where DrawText expects an IDeviceContext is an implicit reference conversion. The compiler picks the same overload with or without the cast, and no runtime check happens either way. The (Brush) cast on backColorBrush should also be a no-op, assuming the variable is declared as Brush or a subclass such as SolidBrush. I'll confirm its declared type before dropping the cast. If it turned out to be object, removing the cast would stop the code from compiling, so the compiler will catch any wrong assumption here.

I'm dropping the casts outright rather than, say, storing e.Graphics in a local typed as IDeviceContext. A local would just move the noise somewhere else and hide the fact that Graphics is what gets drawn on. DVDProfilerForm.StringSize calls next to these lines already take e.Graphics without a cast, so removing the casts also makes the file consistent with itself. I'm leaving the text flags, positions, colours and the spacing calculation (the width of "x x" minus the width of "xx") untouched. This is a tidy-up only.

The same pattern appears in other files, and I'll clean those up at the same time so the whole codebase follows one rule. The tab control sizing casts TextSize.Width to int. That is only redundant if TextSize is a Size rather than a SizeF, and I need to check this, because dropping the cast on a float would fail to compile rather than silently truncate. The query-result builders call value1.ToString() before adding to a List<string>. That is fine to drop if value1 is already a string. One behavioural difference needs a look: ToString() on a null string throws, while Add(null) does not. So I'll check whether value1 can ever be null at those sites. The settings code indexes TabPages with (int)i where i is already an int from the foreach. The person-credit code casts Voice[...] and Uncredited[...] to Boolean, which is only redundant if those collections are typed as bool lists rather than an untyped ArrayList. I'll verify their declarations.

The main edge cases are the ones where a cast is not actually a no-op. A cast might be unboxing from object, narrowing from float, or choosing between overloads. For DrawText, removing the cast cannot select a different overload, because no overload takes Graphics directly. The compiler resolves to the IDeviceContext one exactly as before. For the others, a successful compile with the types confirmed as described is the guarantee I rely on.

There is no logic to unit-test here, so the real checks are a clean build with no new warnings and a visual comparison. Grid cells should still paint their background and underlined name text identically. Tooltips should still show Blu-ray in blue and HD DVD in red with the ", DVD" suffix placed correctly, and the parent-profile list should still use the singular or plural heading depending on wcCount. If any tests cover the query builders, they should confirm that field values still come through unchanged as strings.